Several small code-built dialogs, including the corner-coordinate one, the point-entry one and the coordinate-format one, each repeat the same boilerplate. They set a fixed, centred, non-resizable window, add OK/Cancel buttons, add label-plus-textbox rows and check that boxes hold numbers before closing with OK. The copies have already started to differ in small ways. I want the shared dialog behaviour defined once, so that a change to button placement, row layout or the "please enter a number" check applies to every dialog the same way. Each dialog must look and behave exactly as it does today.

Right now CornerForm sets its own Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition and ClientSize (300×190). It builds "确定" at (130,158) and "取消" at (215,158), wires AcceptButton and CancelButton, and has a private AddRow that puts a 110-wide label at x=10 and a 165-wide box at x=125. Its btn_OK_Click loops over the four boxes with double.TryParse. On the first failure it shows Resources.Str_InputNum, focuses that box and returns. If all four parse, it sets DialogResult to OK. The point-entry form has a near copy with a 70-wide label, and the coordinate-format form repeats the window and button setup. The only real differences are the title, the size, the label width, where the OK button sits and which boxes, if any, OK checks.

I'll put these pieces in one internal static helper with four parts: window setup taking a title and a client size, a row builder taking the label width, an OK/Cancel builder, and a params number check that returns bool. I considered a common base form instead, but the dialogs already derive from Form and only share construction steps. Static helpers that take the form keep each constructor readable without touching the class hierarchy. The label width becomes a parameter, and the box's x is derived as labelWidth + 15. That gives 125 for 110 and 85 for 70, matching both old layouts.

For the buttons, the OK x stays explicit. Cancel is placed at ClientSize.Width − 85, which gives 215 for this 300-wide form. That matches only if SetUpDialog (or whatever sets ClientSize) runs before the buttons are added. For the point form the old cancel x was 175, so its client width should be 260; I still need to check that. The coordinate-format form has no validation and used DialogResult = OK directly on the button. So a null handler means "set DialogResult.OK on the button", and otherwise the click handler is attached.

The number check must keep the old behaviour: stop at the first bad box, in argument order, show the message and focus that box. A test should confirm that each dialog's button and textbox bounds are unchanged, that Enter and Esc still map to OK and Cancel, and that a non-numeric box blocks OK and receives focus.